On a TV without PVR support, asking whether PVR is supported throws NotImplementedException instead of answering. Callers cannot probe for the feature without catching an exception. The support query should simply report "not supported" and succeed. Every other PVR call should keep refusing as it does now.

Every public method on this API starts with the same guard: if isSupportPVR is false, it throws NotImplementedException. IsSupportPvr has that guard too, so it throws on exactly the devices where its answer matters. The comment in GetPvrFileInfo even says IsSupportPvr can't report false through its result. That defeats the purpose of a capability query. A caller has to wrap the probe in a try/catch, or treat the exception itself as the answer.

I'll change only IsSupportPvr's guard so that, when support is missing, it sets result to false and returns 0, with no exception and no logging of the run banner. The other methods keep throwing, and the shared comment gets updated to name IsSupportPvr as the one exception. The unsupported-device test needs updating. It should seed result with true, so that the test proves the method actually writes false. It should assert the return value is 0, and it should still expect IsRecordingNow to throw.